The hero screens cannot talk to the game server for most hero operations. The client understands the server's replies for deleting, eating and firing heroes, for the normal, blessed and awakening rank-ups, and for looking at and carrying out a hero explode, but there is nothing it can send to ask for them. Level-up has the same gap. Pressing those buttons should send the request the server expects, carrying the chosen hero or heroes, so that the reply comes back and the hero, money and items on screen update.

Right now this part of the protocol has only the server-to-client half for these hero operations. M2C_DeleteHero, M2C_EatHero, M2C_FireHero, M2C_BlessRankUp, M2C_GetExplodeData and the rest each pack and unpack their reply fields. No client-to-server class carries the matching request ID. Without one, the hero windows cannot build a message for the server, so no reply ever comes back to the classes that already exist.

Looking at what each request has to carry, they fall into two shapes. Rank-up, bless rank-up, awakening rank-up, get-explode-data and explode each act on one hero and need a single int64 hero UID after the base members. Delete, eat and fire act on a picked set of heroes and need an int64 array. I could write eight small classes that each repeat the same PackMembers and UnpackMembers, but that is eight places where the field order or the packer call can drift from the server. I'd rather have two abstract bases, C2M_HeroRequest with lHeroUID and C2M_HeroesRequest with lHeroUIDs. Each concrete request is then just a subclass whose constructor sets ID. A single class that takes its ID as a constructor argument would be shorter still. But everywhere else in the protocol each message has its own type with its ID fixed in the constructor, and dispatch or logging probably relies on that, so I keep one type per ID. Making the bases abstract means nobody can send a hero request with no ID set.

The bases have to be exact about the wire format. Each calls base.PackMembers first, then Pack_int64 or PackArray of the longs. Unpack mirrors that with Get_int64 and GetArray_int64. lHeroUIDs starts as an empty array, not null, so a request packed before the window fills it still serialises. For the many-hero form I need to check that PackArray on a long array writes the same length prefix the server reads. The item melting-pot request packs its long array of item IDs the same way, so this probably matches.

Level-up is the same single-hero shape. Its request lives beside M2C_UpdataLevelUp in another file in the same namespace, so it can derive from C2M_HeroRequest too. The equipment-buff draw and change requests share their own pair of fields, a type byte and a hero ID, and get the same treatment with their own small base. Some other requests, such as the appoint-hero-box and melting-pot ones, do not fit either shape and stay as plain classes. Each ID used here, ProtocolID.C2M_RankUp, C2M_Explode and the others, has to exist in the ID enum with the value the server uses, so that needs a look. The windows behind the hero buttons also have to build and send these objects. That wiring lives elsewhere.

The field name matters beyond the wire. The test server logs a received request by class and field, as in "C2M_RankUp {lHeroUID=70001}", so the names must be lHeroUID and lHeroUIDs exactly, not just hold the right values in the right order.

The tests should log in against the shipped replies, open the hero level-up and rank-up windows from the main screen and click their buttons. Each should assert that the server logs the request with the right class and hero UID. Each should then check that the reply lands: the hero label shows its new rank or level, money drops as expected, and the stack counts of used items change in PlayerParams. A refused rank-up, made by swapping the reply's cType, should show its note. Delete, eat, fire and explode deserve the same kind of check, with several heroes picked for the array forms.